In the gift-tip code of UI_carGift, the local variable that holds the reward tier index is spelled "tireIndex". It appears in two near-identical blocks: one for ladder races and one for tier races. The code has nothing to do with tires. The misspelling makes the rank-to-tier mapping harder to read and search for, and it invites confusion with car parts in a racing game. Please rename it to the correct spelling, "tierIndex", in both blocks. Behavior must stay exactly the same: same rank thresholds, same looked-up reward ids.

Both blocks map a rank held in ani.Para1 to an index into an LPs array. A rank of 0 gives index 0. Ranks 1 through 10 give Para1 minus 1. Up to 50 gives 10, up to 100 gives 11, and up to 500 gives 12. Anything above 500 keeps the initial 0, as the comment above the first block says. The first block reads from CRConfigManager.mLadderRace[ani.Para2]. The second reads from CRConfigManager.mTierRace[tId], where tId is ani.Actiontype minus 100. The result is cast to uint, stored as actiondbid and assigned to friendGifts[frdIndex].tip.activityValue. The local that carries the index is named "tireIndex". That is a typo for "tier": the surrounding data is literally "TierRace", and the comment calls it a "reward tier".

The fix is a pure rename to "tierIndex". It covers the declaration, every assignment in the if/else chain, and the array subscript, in both blocks. The variable is local to each block, so nothing outside the method can refer to it, and no other file needs to change. The duplicated mapping could be pulled into a shared helper. I'm deliberately not doing that here: the request is about the name, and keeping the edit mechanical makes it obviously behavior-preserving. Each block also keeps its existing indentation and spacing style (the first is compact, the second is spaced), so the only change is the identifier.

There are no edge cases, because no logic changes. The thresholds, the Para1 minus 1 arithmetic, the silent fallback to index 0 for ranks above 500, and the ContainsKey guard on mTierRace all stay as they are. I just need to catch every occurrence so the code compiles. If a test exists or gets written, it should pin the mapping: ranks 0, 1, 10, 11, 50, 51, 100, 101, 500 and 501 should give indexes 0, 0, 9, 10, 10, 11, 11, 12, 12 and 0 for both race types, so the rename provably changes nothing.